When a unit is copied and pasted, the copy should carry every value the user typed into the unit's property grid. Today only the text typed into the sub-rows of a few calculated values (heat transfer, boiling point rise, cake moisture, and similar) is checked. Other rows are not checked at all: equipment tag, description and type on a distributor, materials of construction, number of units, draw-as-block, wash water ratio and suspended solids. So a paste that silently drops one of these would go unnoticed. The copy should match the original for all of these rows across the affected unit types.

The current theory, CopiedUnitKeepsWhatWasTypedIntoItsSubRows, creates an Electrowinning, Evaporator or FilterDrum. It adds the unit to a page and pulls the named grid properties from CycadElementTypeConverter. For each one, it prefixes "7" onto the first text sub-row reached through FirstTextRows. It then clones the unit the way Copy and Paste do and compares those sub-rows between the original and the copy. That works only for properties that are composite values with text sub-rows. Plain top-level rows, such as a string tag, an integer count or a boolean, have no sub-row to type into, so they are never exercised.

I want to widen the coverage without writing a second test. The InlineData entries will carry two kinds of name. A plain name keeps the current meaning: type into its first text sub-row. A "Name=text" entry means set that row directly to the given text. To set it, I look the row up on the grid collection by the part before "=" and convert the part after it with the row's own Converter.ConvertFromInvariantString. That way numbers, booleans and strings all go through the same path the grid uses. Because of this, I keep the whole PropertyDescriptorCollection from GetProperties around, not just the filtered array.

The existing count assertion has to change. Names such as "NumberOf=2" never match a property name. So the filtered array should hold exactly the plain names, which means names.Length minus the typed ones. The sub-row loop and its comparison stay as they are. For the typed rows, I read each value back from the copy, convert it with ConvertToInvariantString, rebuild "Name=value", and compare the result to the original strings. This also requires the round trip to be textually stable. "2.5", "40", "2" and "True" should probably come back unchanged in the invariant culture, but a converter that normalises formatting would break the comparison. That needs watching when the test runs.

DistributorUnit gets a row with only typed entries: EquipmentTag, EquipmentDescription and EquipmentType. Its filtered array is empty, so FirstTextRows yields nothing there. Electrowinning and Evaporator pick up MaterialsOfConstruction, NumberOf and DrawAsBlock, and Electrowinning also gets HeatLoss as a sub-row case. FilterDrum also adds WashWaterRatio and SuspendedSolids. If one of those row names is wrong, the indexer returns null and the test fails loudly rather than passing, which is what I want. Since the test now covers whole rows and not only sub-rows, I rename it to CopiedUnitKeepsWhatWasTypedIntoItsRows. I also add a summary explaining the two name forms.

What the test must pin down is that every typed value survives Clone. If Clone loses one, the fix belongs in the unit's cloning code, not in the test.